The Reviewer desktop project no longer builds against the updated ArcGIS and PLTS interop libraries. The overview map grid form fails to compile. Its embedded overview map control and that control's mouse and double-click event wiring refer to types that the new references no longer provide under those names. The move-image feedback display also no longer assigns straight to an `IDisplay`. The PLTS utility interface is now ambiguous or unresolved. The form needs to compile again and keep its behaviour: dragging or clicking in the overview still moves the area of interest, and the fallback symbol still draws.

The form declares `axOVMapControl` as an `ESRI.ArcGIS.Controls.AxMapControl`. In `InitializeComponent` it hooks `OnMouseDown`, `OnMouseUp`, `OnMouseMove` and `OnDoubleClick` through delegates named `IMapControlEvents2_Ax_On...EventHandler` from the same namespace. Under the updated references the ActiveX wrapper for the map control lives in `ESRI.ArcGIS.MapControl`, and its event delegates drop the `Ax_` segment. The toolbar control still comes from `ESRI.ArcGIS.Controls`, so only the map control's declaration and its four delegate constructions need to point at the new types. I'll leave `axToolbarControl` alone.

The handler methods `axOVMapControl_OnMouseDown` and the others have to match the new delegate signatures. I still need to check their event-argument parameter types. If those were typed against the old namespace, they have to follow, or the delegate construction won't bind. The `OcxState` blob is still loaded from resources under the same key, `axOVMapControl.OcxState`. I should confirm the saved state is accepted by the new wrapper class. If it isn't, the form will fail at load rather than at compile time.

In the move-image feedback path, I create a `MoveImageFeedbackClass` and assign `ipAV.ScreenDisplay` to its `Display` through `IDisplayFeedback`. I then read `m_ipMvImageFeed.Display` back into an `IDisplay`. With the new interop, the property read through the class probably comes back as a broader type, so the implicit assignment fails. An explicit cast to `IDisplay` is the smallest fix. Another option is to reuse `ipFeedback.Display`, which is already typed through the interface. But the cast keeps the current flow exactly as it is and makes clear what I expect the object to be. The object is the screen display I just set, so the cast can't fail in practice.

`IPLTSUtils` and `PLTSUtilsClass` are used in two places. One is the AOI setup, where `Envelope_GetPolygon` is called on the main view's envelope. The other is the fallback symbol creation when `outsideSym` is null. Elsewhere in the project, `IDialog` is now taken from `ESRI.PLTS.Framework.COM`, which suggests the PLTS COM types have moved there and may clash with names still reachable through existing usings. I could add a using alias at the top of the file, as another file does for `IDialog`. Here I prefer to fully qualify the two construction sites. There are only two, and qualifying them avoids changing how every other name in the file resolves.

This has to move together with the rest of the migration. Other files swap `RevCommitErrorDialog` for its deprecated variant, cast `ErrorType` and `OID` values, and alias `Cursor`. Nothing here depends on those changes, but the project only compiles once all of them are in place. I won't touch the behaviour of the AOI logic. `m_ipAOIEnv` still holds the main view's bounds object and is filled by the mouse-up handler.

To verify, the project has to build cleanly, and the form has to open with its overview map state restored. A manual or UI test should pin down four things. A mouse-down, drag and mouse-up in the overview moves the image feedback and updates the main view's extent. A double-click still fires its handler. With no stored outside symbol, the grey fill with a black outline is drawn. Setting a new AOI through `Envelope_GetPolygon` still produces a polygon without a COM cast exception.